The fight-init message from the server carries nothing the client can use today. The client needs the battle id, map id, camp, fight script and PvP flag when a battle starts. That way the scene can load the right battle data and map config and know whether the fight is PvP.

Right now C2004_GC_FIGHT_INIT has a Read that only consumes the two short header values and a Write that only emits the 2004/1001 header. So whatever the server sends after the header is dropped, and nothing downstream can set up the battle from it. The scene state class needs the battle id, map id, camp, fight script and pvp marker to fill its fields, look up BattleData, load the map config and decide IsPvp. I'm giving the message public auto-properties in that order: int battleId, int mapId, byte camp, int fightScript, byte pvp. Read and Write mirror each other field for field.

Field order and widths have to match what the server actually sends, and this still needs checking against the server definition. If one width is off, every field after it is misread. I keep camp and pvp as bytes rather than bools. The consumer treats pvp == 1 as true, so other nonzero values count as non-PvP.

A round-trip test should write a populated instance and read it back. It should assert that all five values survive, including byte values above 127 and negative ints.